The script-file parser stores the text before each line's colon or brace in a variable named sPart1, which says nothing about what it holds. The same is true of other short names nearby. Readers have to trace the code to follow it. The names should state their role, and behaviour must not change.

The parser reads each line of the file and takes the leading text before the first brace, trimmed, then switches on it to pick the section marker or field. Later it takes the text before the colon, found via nColIndex, and switches on that as well. Both values go into sPart1. The name hints at a split part and hides the fact that it is always the line's key. I am renaming it to key in both the declaration and its two assignments. A single variable still serves both switches, so the flow and the try/catch around the strLineSplit[1] access stay as they are.

The same naming problem exists in sibling files, for example vv, val1/val2, atSelect2 and ich. I am renaming those together for consistency. This is purely a rename, so the existing parsing tests should pass unchanged. The one thing to confirm is that the build stays clean, with no leftover reference to sPart1.